In HighSpeed on the hedgehog boss scripts, the names mislead. The parameter is called flag, which says nothing about its meaning. The local that holds system.main is called emission, even though it is the main module and not the emission module. Rename both so the toggle logic reads correctly and later edits don't touch the wrong module.

HighSpeed(bool flag) gets every ParticleSystem under moveParticle, including inactive children. For each one it takes system.main into a local named emission and sets loop to the flag. When the flag is true it starts any system that isn't playing. The comment says turning looping off lets running particles finish their cycle instead of stopping at once. The name emission is wrong here because Unity has a separate emission module, so a reader could think loop is being set on it. The name flag hides that the bool means "high speed on". I'll rename the parameter to active and the local to main, and update the comment to match.

HedgehogQueen has the same method with the same names, so I'll rename it there too to keep the two in step. Callers pass the bool by position, so they don't need to change. I should still search for any callers using named arguments like flag:, which would break. Behaviour stays the same. A test should check that passing true sets loop on and starts stopped systems, and that passing false only clears loop.